The QID segment's SegmentToString builds each field in a scratch StringBuilder named adtBuilder. The name suggests the buffer has to do with ADT messages, but it has nothing to do with them: it holds one field at a time. That misleads anyone reading or extending the segment classes. Give the buffer a name that says what it holds. The serialized output must stay exactly as it is today.

In SegmentToString, a main builder starts with "QID" plus the field separator. A second StringBuilder, adtBuilder, is filled with one field's text, appended to builder, and then replaced with a fresh instance. queryTag is appended with no leading separator because the header already ends with one. messageQueryName always writes its leading separator, whether it is null or not. Per the comments, that gives "QID|T|" when only queryTag is "T" and "QID||" when neither field is set. The only thing wrong is the name: "adt" points at a message type, while the variable is really a per-field scratch buffer. The same pattern and the same name appear in other segment classes, such as REL. Those are being renamed too, so the whole family reads the same way.

I'm renaming the local to fieldBuilder in all of its uses here, including the cramped else branch. I'm leaving the allocate-append-replace pattern alone. Appending straight to builder would be simpler, but it would turn a pure rename into a change in structure across many generated-looking files. Because the variable is local, no callers are affected. A test should pin the existing outputs: "QID||" with both fields null, "QID|T|" with only queryTag set, and both fields separated by the separator when both are set. Those show that the output stays byte-for-byte the same.